An open-ended question's query cannot be rebuilt from a saved query today, so restoring a saved wizard leaves the chosen columns, range and restriction empty. Rebuilding it from the saved data is needed. Recalculation should run once at most, not once per field restored.

Query_Open now has only the constructor that takes the wizard engine. It sets up the fields and the status message, then sets _inited to true. From what it guards, _inited probably lets each field change trigger a recalculation. A saved QuerySkeleton holds Entries, each with a Column FieldSkeleton, plus Range_Open and a Restriction string. I add an overload that chains to the existing constructor and loads these values. If I assigned SelectedColumns, the range and Restriction.Query.SetValue one at a time with _inited true, each assignment would probably start its own calculation.

So I clear _inited, load the fields, store a Clone of the skeleton in _skeleton so later edits to the caller's object don't leak in, and set _inited back to true. Then I call Recalculate only when the recalculate argument is true, because a caller restoring many questions may want to batch that work. The GongSolutions using looks unneeded, so I drop it. A test should check that loading fires exactly one recalculation, or none when recalculate is false, and that the columns, range and restriction match the skeleton.